When the gain map generator lists a camera's backups, it also picks up backup folders belonging to any camera whose serial number begins with the same characters. Serial "AB1" gets "AB12" backups, so a user can see or restore another camera's gain maps. Each camera's backup list should show only its own folders.

Right now the backup lookup takes every directory under _backupDirectory and keeps the ones whose name starts with SerialNo, ignoring case. A comment already admits that "AB1" also matches "AB12". Backup folder names look like the serial, then an underscore, then a date, for example "AB1_2024.01.05". So the fix is to require that separator right after the serial. Adding "_" to the prefix rules out longer serials and keeps the existing case-insensitive comparison. I could split the name at the first underscore and compare the two halves exactly, but that adds parsing for no real gain. It would also act differently if a serial itself contained an underscore, which I should probably check. The outdated comment has to be rewritten to describe the new rule.

One oddity: the early return checks _gainMapDirectory, but the enumeration reads _backupDirectory. I'm leaving that alone. A test should create "AB1_2024.01.05" and "AB12_2024.01.05" under Backup, build a CameraViewModel for serial "AB1", and assert that BackupList contains only the AB1 entry.